In the code-behind for the process-route resource grid page, the helpers that work on grid cells take parameters named str, str1 and str2. From those names a reader cannot tell that one is the name of a posted input field (such as "Name0Row0") and the other is the value typed into it. IsOnChang, OnDbclick and btnCutrow, plus the local variable in the page-load branch that handles the lookup, should use names that say what each argument holds. Behaviour must stay exactly the same. This is a readability cleanup so the row-matching and lookup logic can be maintained with confidence.

When the page loads with bl=true in the query string and editing is ON, it reads the "txt" query value into a local named str2. It then resets the form action and calls IsOnChang(Hidden1.Value, str2). Inside IsOnChang, str1 is compared against "Name"+i+"Row0" for each row. str2 is bound to the @ResourceNo parameter of the lookup against 工艺路线_资源编号. When a match is found, the row's 资源编号 is set from Request.Form[str1]. So str1 is always a field name, and str2 is always the entered value. OnDbclick and btnCutrow take a single str that plays the same field-name role. OnDbclick stores it in ViewState under "NameRow". btnCutrow compares it with "Name"+i+"Row0" to find the row it removes.

The problem is that nothing in the signatures says any of this. There is a comment inside IsOnChang that reads "taken from the posted form field, not str2", and it only makes sense once you have worked out what str2 means. The XML doc on IsOnChang documents only str1, with an empty description. A maintainer tracing why a lookup fails has to reverse-engineer the roles every time.

I will rename the field-name parameters to cellName in all three methods and the value parameter to cellValue. The local in the page-load branch also becomes cellValue, so the call reads IsOnChang(Hidden1.Value, cellValue). The param tags in the XML docs must follow the renames, and so must the comment that names str2 in prose, or it will point at something that no longer exists.

I considered larger cleanups the code invites. One is merging the duplicated "Name"+i+"Row0" construction into a helper. Another is fixing the misspelled IsOnChang and btnCutrow method names. A third is reading the value from one source instead of both the query string and Request.Form. All of these either change behaviour or touch callers I would have to audit. This change stays a pure rename of parameters and one local, so it cannot alter what runs.

Edge cases are about scope. The parameters are private-method locals, so no caller outside this file binds to their names. I still need to check the other call sites of OnDbclick and btnCutrow in this file; positional arguments are unaffected. The SQL parameter name @ResourceNo stays the same. The ViewState key "NameRow" stays the same. The query-string keys "bl" and "txt" stay the same. The existing Chinese doc text on OnDbclick, describing it as a column value, is left as it is.

A test should pin down that behaviour is identical. With bl=true, editing ON and Hidden1 set to "Name0Row0", a known resource number should fill 资源编号 and 资源名称 on row 0. An unknown number should only raise the alert. A delete targeting "Name1Row0" should remove exactly row 1. A double-click should store the cell name in ViewState "NameRow". A build that compiles cleanly is the main check that no reference to an old name was missed.